Our sources need to build with an older C# language level that has no null-coalescing operator. In this services class, MacAddress and the local IPv4 lookup still use it, so the project fails to compile there. Both properties must keep their current fallback values: an empty string, and 127.0.0.1.

Today MacAddress takes the physical address of the first interface that is up and not loopback, as a string. It falls back to string.Empty through FirstOrDefault() followed by `??`. The IPv4 lookup does the same with "127.0.0.1" over the host's non-loopback InterNetwork addresses, inside a try that catches SocketException. The `??` is the only construct here the target language level rejects. I can express the same fallback in LINQ alone with DefaultIfEmpty(fallback).First(), which keeps each property a single expression and leaves the SocketException handling alone. A temporary plus an explicit null check would also work, but it is clumsier in a static property initializer.

The two forms are not strictly identical. `??` also replaces a null element, while DefaultIfEmpty only covers an empty sequence. PhysicalAddress.ToString() and IPAddress.ToString() never return null, so the results match. The same rewrite is needed wherever `??`, `?.` or pattern variables appear elsewhere in the project. A test should pin down the empty-string and 127.0.0.1 results when no interface or address qualifies, and the unchanged value otherwise.